When a signature's KeyInfo carries an X509Data bag with several certificates, CheckSignature() only tries the first certificate's public key. If the actual signer is listed later in the bag, verification fails. Every certificate in the bag should be tried before the next KeyInfo clause.

The detour for the next-public-key lookup lazily creates the KeyInfo enumerator. When it reaches a KeyInfoX509Data clause, it returns the public key of that clause's first certificate. The existing comment says outright that the rest of the bag is never visited, because the next call moves the KeyInfo enumerator on. So a bag whose first certificate is unrelated, with the signer second, can't verify. Rather than flattening all keys up front, I'll keep the existing lazy, resumable design. At the top of each call, if the ____x509Enum field is non-null, I ask GetNextCertificatePublicKey for the next key and return it. Only when that enumerator yields nothing do I fall through to advancing the KeyInfo enumerator. This relies on the X509Data branch leaving ____x509Enum positioned after the first certificate. That probably holds, but I still need to confirm it, along with whether the enumerator comes back null or exhausted once it is spent.

I'll also update the comment on the X509Data branch to describe the new behaviour. For the test, I'll sign with a key whose KeyInfoX509Data puts an unrelated GOST 2012-256 certificate first and adds the signing certificate second. Then I'll assert that parameterless CheckSignature() returns true. The existing assertions should keep passing.